The code has misspellings in identifiers, comments and one string literal, such as a folder-path variable spelled "MyFolerPath", a method "GetScreensaverBacgkrounds" and a colour passed as "whilte". They hurt readability and searching. The spellings should be corrected without changing how the first-run data copy behaves.

In this method, MyFolerPath holds the DorlaVio folder under the user's Personal folder. If that folder does not exist, the code creates it, appends \data to the same variable, and copies the bundled data from Application.StartupPath into it. If CopyDirectory returns false, it deletes the DorlaVio folder so the next start tries again. The misspelling is purely cosmetic, so I rename the local at its declaration and at every use inside the block. Missing one would break the build rather than change behaviour. The Delete call builds the DorlaVio path again instead of using the variable, because by then the variable points at the \data subfolder. I keep that as it is so the rollback still removes the whole folder.

Other files need matching fixes. GetScreensaverBacgkrounds is public, so I rename both its definition and its caller. The mirror and anti-alias locals and a few comments get the same treatment. The "whilte" literal is different: it is passed to Rasterize as what is probably the background colour, so correcting it to "White" may change how that form draws. I should check that. A test should confirm the project builds, that a first run creates DorlaVio\data with the bundled files, and that a failed copy still removes DorlaVio.